The generated accessor for the extended-result table no longer builds because the notification kinds in ActiveDataNotificationType now use PascalCase names (Update, Insert, Delete) rather than the old all-caps ones. Please bring this accessor in line so it compiles again and raises the same notifications as before. Subscribers to DaoUpdateEvent must keep receiving the same kind of event for each modified, added or deleted row. The other generated accessors are being updated the same way.

Today the DaoGcExtresult accessor raises DaoUpdateEvent in three places. A row in the Modified state produces a GenericEventArgs tagged ActiveDataNotificationType.UPDATE. A row in the Added state produces INSERT. The deletion path builds the DAO from the original primary key through mapOriginalPrimaryKeyToDao and sends DELETE. Those all-caps member names are what break the build, because the enum's members are now Update, Insert and Delete. Sibling accessors, such as the trusted-connection and SysAdhDi ones, also move ActiveDataNotificationType.UPDATE to Update. The rename therefore looks project-wide, and this file is just one of many places that need the same edit.

The fix is to use the new member names and nothing else. The row-state checks, the null checks on the event, and which DAO is built for each case stay exactly as they are. Only the enum member passed to GenericEventArgs changes. I'm also moving the Siemens.MelveTra.GC.DbAccess using to the top of the file, outside the namespace, to match where the other generated accessors now put it. I still need to check that no type name inside this namespace shadows or changes what the moved using resolves to.

A test should raise each row-state case and check that a subscriber gets Update, Insert and Delete, in that order of cases, carrying the expected DAO. Any remaining all-caps references elsewhere in the project probably still need the same rename.